When a rule file is loaded into the settings tree and a user deletes a top-level group, the removal goes to the application's settings instead of the loaded rule file. The group stays in the rule file and comes back, or the wrong list gets changed. Removing a top-level group should update whichever source the tree is showing: the loaded rule file if there is one, otherwise the settings.

RemoveGroup looks up the child's parent in m_GroupsParents. When the parent is the sentinel m_RootQueryGroup, it always removes the group from m_ConfigSettings.Queries.Groups and then drops its tree item from rootItem. The tree can also be backed by a rules file held in m_rulesFilesConfig, a Queries object. In that case the top-level groups presumably come from m_rulesFilesConfig.Groups, so removing from the settings list does nothing useful and may even remove a same-named object that has nothing to do with this group. The fix is to branch on m_rulesFilesConfig: when it is non-null, remove from its Groups, otherwise keep the settings path. Nested groups already go through their real parent, so they need no change. I'll update the doc comments on the sentinel field and on RemoveGroup to describe both sources.

I still need to check that adding top-level groups and saving follow the same rule. They probably already pick the list by m_rulesFilesConfig in the same way, and if they don't, they need the same treatment. A test should load a rules file, remove a top-level group, and confirm it is gone from m_rulesFilesConfig.Groups and from rootItem while the settings' groups stay untouched. A second test should cover the path with no rule file loaded.